The cross-server guess/support panel is hard to read and maintain because its locals carry meaningless names such as obj3, obj4, str2, flag, index, num2, num3, uLabel, label, uCheckbox2 and uButton2–4. This is worst in the handler that fills the left and right score columns, where it is hard to tell which counter belongs to which side. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The panel's layout, event hookups and data handling must not change. This matches the same cleanup being done on the sibling ranking panel.

The panel's InitUI looks up its children by name and caches their components. It loops five times for the right-hand rows, building "LabelRightName" + j and "LabelRightScore" + j into a reused string str2 and a reused GameObject obj3. After the loop, one GameObject obj4 is reused for the totals, the close and support buttons, and the two support sprites. The state-refresh method stores "guess_silver != 0" in a bool called flag. Both the hide of the support button and the choice of sprite depend on it.

The harder case is the 0x4cf7 branch of the server-data handler. Players with camp 1 go into the mCamp0 arrays, which are the left column. Players with camp 0 go into the mCamp1 arrays, which are the right column. Each side has its own running counter, and the two are named index and num2. The current slot is num3, and the two target labels are uLabel and label. Because the camp numbers are crossed relative to the array names, these names give no clue which counter is which. I rename them leftIndex, rightIndex, row, nameLabel and scoreLabel. The existing comments already speak of left and right columns, so the new names match them.

In the support dialog's Init and its teardown, each handler hookup copies a field into a local first. That local is then passed to Delegate.Combine or Delegate.Remove. Some of these locals already mirror the field name, such as mCheckBoxCamp and mBtnSub. The others are uCheckbox2 and uButton2–4. I rename those to mCheckBoxCamp1, mBtnAdd, mBtnClose and mBtnSupport so all of them follow one pattern. A local with the same name as a field is legal in C#, and every field reference here is written as this.field. Shadowing is therefore harmless. The code itself suggests a simpler option: drop the locals and write this.mBtnAdd.mOnClickBtn += ... directly. That would change the form of every hookup line. I keep this task to renaming only, so the Combine/Remove pattern stays as it is.

For the reused lookup variables, I choose rightName and rightObject inside the loop and child after it. The ranking panel is getting the same cleanup, and it uses child for its InitUI lookups, so the two panels read alike. I keep each variable's reuse exactly as it is now. The loop variable j, the list variable and info all keep their names. The comment about assigning mSupportDlg.mGameObject before Init runs stays in place.

The edge cases all stay the same. A sixth player on one side still fails the row < Length check, gets no labels, and is skipped without an error. An unknown camp still logs "Error camp:" and continues. A zero guess_silver still shows the button. The only real risk is a rename that collides with another local in the same scope or binds to the wrong value. In HandleServerData, row is declared inside the foreach, and leftIndex and rightIndex are declared outside it, which matches the original scoping. In Init and the teardown, each new local name is used once per method, so there is no collision.

No test should see any difference. A useful check is to feed the handler a 0x4cf7 payload with players in both camps and more than five on one side. Then confirm that left and right rows fill in order, that overflow rows keep the blanks set by ResetUI, and that the totals are unchanged. Opening and closing the support dialog more than once should show that handlers are added and removed in equal number. That proves the renamed hookup locals still point at the same fields.